The test helper that cancels modal windows leaves every one of them open for an extra timer tick. Only Mono's file dialog needs that grace period, because it lists its folder on a worker thread. Other dialogs should close as soon as they are first seen, so tests do not wait longer than needed.

Right now the timer's Tick handler walks the modal forms in Application.OpenForms. A form not yet in shown is added and skipped, and any form already in shown gets DialogResult set to Cancel. So every modal window, whether a message box or a custom form, survives one whole tick. That wait exists only for the file dialog, whose folder listing on a worker thread must finish before it closes. For all other windows it just adds delay.

I still record every form in shown, but I skip only on first sight and only when the form's type is nested in FileDialog. I check this with GetType().DeclaringType, on the assumption that Mono's file dialog form is a nested class; that still needs a look. Any other modal form gets Cancel on the first tick that finds it. I also reword the comment so the reason comes first. A test should show that a plain modal form closes on its first tick, while a file dialog still stays open until the next one.